The delivery service's methods return tuples with vague element names: the orders and session come back as `Result`, and the close-session flag as `Ok`. Calling code then reads `x.Result` or `x.Ok`, which says nothing about what it holds. `Result` is also easy to confuse with a task's result. Other services are being moved to one convention, where the payload is named for what it is and the second element is `Error`. The delivery methods should follow it: the session comes back as `Session`, orders as `Order`, and the close outcome as `Success`.

Today `OpenSessionAsync` returns `(DeliverySessionDto? Result, string? Error)`. `AcceptAsync`, `AdvanceAsync`, `RetrySaleAsync`, `CancelAsync` and `RejectAsync` return `(DeliveryOrderDto? Result, string? Error)`, and `CloseSessionAsync` returns `(bool Ok, string? Error)`. The `Error` half already matches what the cash register and cash movement services are moving to. The payload half is generic, so a caller that keeps the tuple and reads members gets `.Result`. That reads badly and sits close to `Task.Result`.

I will only rename the tuple elements in the method signatures: `Session` for the session, `Order` for the order methods, and `Success` for the close flag. The bodies stay as they are. They still return whatever `SendAsync<T>` produces, and `CloseSessionAsync` still deconstructs that into locals. Tuple element names don't change the runtime shape, so nothing about the HTTP calls or error-message handling moves. I'm not wrapping these in small result records. That would be a bigger API change than this naming pass calls for, and the other services are keeping the tuple form too.

The one hard requirement is `IDeliveryService`. C# refuses an implementation whose tuple element names differ from the interface member's, so the interface declarations have to get the same names or the build fails. After that I need to look at callers, probably view models or pages that handle delivery orders. Callers that deconstruct by position, like `var (order, error) = await ...`, are unaffected. Callers that read `.Result` or `.Ok` on the returned tuple have to switch to `.Order`, `.Session` or `.Success`, and the compiler will flag every one of them. Any test doubles or mocks implementing `IDeliveryService` also need the new names.

There is no behavioural edge case, because only names change. The risk is a missed member access, and the build catches that. Existing tests of the delivery flow should still pass unchanged. A useful check is a test against a stubbed HTTP handler that reads the named members: `Order` is populated and `Error` is null on success, `Success` is false with a message when the server refuses the close, and `Session` comes back from a successful open. That fixes the public names in place so a later edit doesn't quietly go back to the generic ones.